The monster description panel keeps its skill drop-down description components in a field whose name is misspelled (`pkDwons`). That makes the code harder to read and to search. Rename it to the correct spelling everywhere it is used. Nothing visible in the game should change: skill icons and skill ids still fill in and reset exactly as they do now. This is part of a wider cleanup of unclear names in the UI scripts.

In this class, `pkDwons` is a ten-element array of `PKCanMoInfoDown`. It is filled next to `skViews` from the first ten children of `sksParent`. When skills are shown, every entry's `skid` is set to null and its icon goes back to `defaultSkIcon`. Then, for indices 1 through 10 of `skis`, each icon and `skid` is written into slot `i - 1`. The misspelling does no harm at runtime, but anyone searching for "pkDowns" misses it. So I rename it to `pkDowns` and leave the logic alone.

The field is private, so the rename only touches its declaration, the assignment in the setup loop, the reset loop, and the fill loop. Nothing outside the class should reference it, but a quick project search is still worth doing. The `i < 11` bound, the `skis.Length > 1` guard and the offset by one all stay the same. Related renames of unclear local names happen in other scripts as part of the same cleanup, and they are independent of this one. A check only needs to confirm that the class compiles and that the panel still clears and then populates up to ten skill slots, with the correct `skid` on each slot.